The helpers that touch a toolbar button by index and nudge a counter up or down belong to each stand's panel class today, so the Janus and GalriNia tests each carry their own copy. Plugin panels such as SellaTor, which belong to neither stand, have no clean way to press a toolbar button in a test. The same two gestures should be available from the shared test panel helper, behave exactly as they do now, and work for any page or plugin panel. Existing stand tests should keep passing unchanged in meaning.

Right now `GalriNiaPanel` has two static helpers. `Touch(Control bar, int index)` reads the toolbar's non-public instance field `_toolbarButtonsRects` by reflection, takes the rectangle at `index`, and calls `Panel.Click` at its centre. `Count(BRAVOZACounterLargeButton counter, bool more)` calls `Panel.Click` 10 pixels in from the right edge when `more` is true and 10 pixels in from the left otherwise, halfway down. The Z-page and setup-page tests call `JanusPanel.Touch` and `JanusPanel.Count` the same way, so JanusPanel probably holds a duplicate pair that I need to check.

Neither helper uses anything about the stand. Each one only needs the control and `Panel.Click`, which already lives on the shared `Panel` helper next to `Pump`, `Find`, `Answer` and `Release`. They sit on the stand classes only because they were first written there. That placement now blocks a test I want for the SellaTor plugin panel. Its lens toolbar has to be touched, and reaching into `GalriNiaPanel` or `JanusPanel` from `PluginTests` would tie a plugin test to one stand's fixture for no reason.

I could leave the copies and call one of them from the plugin test. I could also add a third copy. Both keep the reflection on `_toolbarButtonsRects` in several places, and a rename in the toolbar control would then break them one at a time. I'd rather move `Touch` and `Count` onto `Panel` once, with the same bodies, delete them from `GalriNiaPanel`, and delete the `JanusPanel` copies if they turn out to match. `Panel` will probably need `System.Reflection` and `System.Drawing` in scope for `BindingFlags` and `Rectangle`.

Behaviour has to stay identical, because the stand tests depend on exact click points. The field-diaphragm, aperture, FIM, brightness and position-slot counters all rely on the edge offset of 10. The Pages1To3 tests assert that a touch past the aperture's stop at 9, or past the field wheel's last position, does not send the step past it. Those assertions only mean something if the click still lands where it did. An index past the toolbar's button count will still throw from the array lookup, and that loud failure in a test helper is fine. If the private field is ever renamed, the reflection returns null and the helper fails with a null reference. That is no worse than today, just in one place now.

Every call site moves over, including `GalriNiaPanel.Touch` and `Count` in Pages4To6Tests and Pages1To3Tests and `JanusPanel.Touch` and `Count` in ZPageTests and SetupPageTests. Lookups like `GalriNiaPanel.Control` and `JanusPanel.Control` stay where they are, since they are not part of this. Deleting the old helpers means any call I miss fails to compile, so nothing stale can survive.

The new plugin test should pin down the reason for the move. It opens SellaTor and finds `bravozaHorizontalToolbar1`. It checks the lens labels are "0.35", "1" and "4" with index 1 selected, then touches index 2 and expects "> 52022 3" on the link. Next it sets 52022 to 1 from the device side and waits for the selection to follow to index 0. Finally it sets 52022 back to 2 so later tests find the stand as it was. The existing stand tests, running unchanged apart from the call target, show that the moved helpers click exactly where the old ones did.